Many source files in the connection and detailing code carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies between parts of the code, and produces analyzer noise. Trim each file's imports to only the namespaces it actually uses, with no change in behaviour.

This file sits in the ZENTEZO.Structures.Connections.ConnectionParts.EndPlate namespace. It imports BoltRows, Interfaces.Connections.BoltGroups, AutoSider, Interfaces.Steel, WeldsAndStrength and CompressionOnlyElements, but apparently uses nothing from them. What it really needs is probably Graphics, BaseParts, PlatesBase, BraceGussets, System and System.Linq. The sibling end-plate files and several files under Connections and Saving have the same leftover imports, so I'm cleaning them all in one pass rather than file by file. Some of those stale directives may even point at namespaces that no longer exist.

I'm removing only whole directives, never code, so behaviour stays the same. The real risk is an extension method or a type that resolves only through one of the removed namespaces. I'm keeping System.Linq for that reason, and I still need to check every remaining identifier. No new unit test is needed. The check is that the solution builds with no new errors and the existing tests still pass.